Code that uses the parade noble type refers to its members under clashing spellings; the second prince alone goes by three different names. The references cannot all resolve to one definition. Every parade script should use one consistent, readable set of names so the code builds and reads the same everywhere.

Right now ParadeFaceIcon switches on upper-case members, with SECOND_PRINCE for the second prince. Other parade code uses PRINCE2 or PRINCE_2 for the same noble. These spellings cannot all match a single enum, so the parade code probably does not compile as it stands. I could pick one of the upper-case forms and fix the others to match it. I would rather give ParadeNobleType PascalCase members (None, Knight, Minister, Princess, Prince, Prince2, Queen, King). That matches ParadeMemberComparer.Key, which already names its values Minister and Prince2, and it leaves one obvious spelling for the second prince.

In this method only the case labels change. The icon strings, including "FaceIconSecondPrince", stay as they are, and None still falls through to string.Empty. The same renaming has to happen in ParadeNobleSprite, including its comment, and in ParadeNobleDecorator, ParadeComparerDecorator, ParadeAssignConditionView and SequenceParadeNobleEntry. Any scene or prefab that stores the enum as an int still needs a look, because the member order matters there. A test should check that every noble maps to the same icon name as before and that None still returns an empty string.